When the adjustment-value checkbox is cleared, the panel forces the numeric adjustment field to 0. If the field's allowed range does not include 0, that assignment fails. Clearing the checkbox should always leave a value the control accepts, falling back sensibly when 0 is not allowed.

The handler for chkUseAdjustmentValue enables or disables nudAdjustmentValue to match the checkbox. When the box is unchecked, it writes 0 into nudAdjustmentValue.Value. A NumericUpDown rejects any value outside Minimum..Maximum. So if this control is set up with both limits positive or both negative, clearing the checkbox throws instead of resetting. The value is still saved in BeforePanelLeave, and UseAdjustmentOffset decides whether it matters. A reset to the closest legal value therefore does no harm to the logic.

I mean to clamp 0 into the control's own range: take the larger of 0 and Minimum, then the smaller of that and Maximum. When the range holds 0 the result is 0, as before. I prefer reading the limits from the control over hard-coding a fallback, because the limits may be set elsewhere or changed later. I'll update the comment to match. A test should cover a range that contains 0, one lying wholly above 0 (expect Minimum), and one lying wholly below 0 (expect Maximum).